When a record is read while the writer is still appending it, the reader takes a short, incomplete payload as if it were whole. Partially written records should be left alone and picked up whole on a later read pass, so callers never see truncated data.

Right now the loop reads a 32-bit length, moves _Writer to the reader's position, and reads the boolean flag. It subtracts 5 to get the payload size, allocates ReadBuffer, and calls _Reader.Read for that many bytes. Read returns how many bytes it actually got, and that value is thrown away. If the tail of the record has not been flushed yet, the buffer is only partly filled, and the method still returns true. I think the fix is to use ReadBytes, which returns an array no longer than what was available. If it comes back shorter than Length, the record is incomplete.

I need to remember where the record starts before reading the length. On a short read I can then seek back there, clear ReadBuffer, and return false so the next pass reads the whole record again. Retrying inside the loop would not help, because the data is simply not there yet. _Writer has already been moved past the length field at that point, and I still need to check whether the caller cares about that on a false return. There is a second case: the stream may end before the length or flag is fully written. ReadInt32 and ReadBoolean would then throw, which this change does not cover. A test should pin down the main case: a record cut off mid-payload returns false, leaves the reader at the record's start, and reads correctly once the rest is appended.